The table tools treat text keys and sheet names as if letter case mattered, but Excel does not. "k2" and "K2" should be the same key. Update-merge should overwrite the matching row rather than append a new one. Joins and the unmatched-rows extract should pair "a" with "A". When Table 2 has duplicate keys, the merge should refuse with a clear message instead of changing anything. A join without headers should copy number formats onto its first data row too. Writing results to a sheet whose name already exists in another case should pick a unique name and not fail.

I'm working from the table tests, which drive each form through the session helpers: Tables, Click, Fill, Ok, Press and At. Four behaviours need fixing in the table code. I still need to read the merge, join, exclude and extract routines to find where each one goes wrong. From the symptoms, I'd guess key lookups and sheet-name checks use ordinal, case-sensitive string comparison. Excel itself compares both without regard to case.

For merge, the scenario is simple. Table 1 has keys "k1" and "k2", and Table 2 has "K2" with value "x". With rbUpdateTable and no saving, B3 on Sheet1 should become "x" and A4 should stay empty. That pins down two things: the match happened, and no new row was appended for an "unmatched" key. The duplicate check belongs in the same test. If Table 2 holds key 2.0 twice, the merge cannot know which value wins. The message returned through Ok should contain "Table 2 contains duplicate rows", and Sheet1 should be left alone, so A4 is still empty. Duplicate detection probably has to use the same case-insensitive comparer as matching. Otherwise "K2" and "k2" in Table 2 would slip past the check and then collide at lookup time.

Joins need the same comparer. I'll check the left outer join with codes "a"/"B" against "A"/"b". It should report "2 records", and D2 on "Joined Tables" should hold 10.0, which proves the score came across from the other-case key. The rbExtractUnmatchedRows tool on the same data must report "No records", because every row matches once case is ignored. I'd rather fix the comparer wherever keys are hashed or compared than upper-case the values. Upper-casing would risk writing altered keys into the output, and the output should keep each table's own spelling.

The header-less join is a separate fault. Sheet2's B1:B2 is formatted "0.00", and both header checkboxes are cleared. The joined column D should carry "0.00" in D1 and D2, and D3 should stay "General". The likely cause is that format copying starts one row down, as though a header were always present. The offset should depend on chkHasHeaders. Checking D3 too makes sure the fix doesn't over-apply formats past the data.

For extract, Excel rejects a sheet name that differs from an existing one only in case. I'll rename Sheet2 to "extracted columns" and then run rbExtractTableColumns with one column unchecked. The result should land in "Extracted Columns (2)", with "Cy" at A4, and the run should report "3 records". The unique-name helper probably compares names case-sensitively. Any other place that builds a new sheet name, such as the join's "Joined Tables", likely shares that helper and would gain the fix too. I need to confirm that.

Numeric keys, like the 2.0 duplicates, should keep matching as before, so the comparer must only fold case for strings. Mixed value types, such as the 5.0 value next to a text value, should not break the lookup. The tests together pin down matching, refusal, no appended rows, the format offset, and the name clash. The sibling test files in this round cover other tools, so these tests stay confined to the table forms.